The dynamically created main buttons on the bar have no stable view ids, so UI tests and automation cannot find a specific button by its position. Each slot on the bar, up to twelve, should carry its own fixed, predictable id.

Right now the loop that builds the main bar creates each button, sets its caption from content.Text or from _mainActivityHelper.GetTextFromMButtonType, hooks MainButton_Click, wraps it in a container and adds it to the bar. It never assigns an Id, so the views get no stable id and nothing outside can target, say, the third button. I want to give each position a resource id. I'll use a static readonly table of Resource.Id.MainButton_0 through MainButton_11 and index it with MainButtons.Count before AddMainButtons runs, because at that moment the count equals the slot index. This is better than View.GenerateViewId, which gives ids that change between runs.

The ids need to be declared in the ids resource file, which is a separate change. The table holds twelve entries, so a thirteenth button would throw IndexOutOfRange. I should check whether the bar content is already capped at twelve. A test should confirm that the button at position n has MainButton_n and that rebuilding the bar gives the same ids. It should also confirm MainButtons is empty before a rebuild, because otherwise the indexing would shift.